When a moving scene has no point of interest of the requested type to head for, the code logs a warning and then still reads the destination's position, which crashes with a null reference. When no location exists, the scene should just stay where it is.

Right now the method parses `moveTo` into a `PoiType` and asks `GetClosestPoiOfTypeByDistance` for the nearest POI. If the result is null or marked `unknown`, it logs "invalid location to start moving scene". It then goes straight on to build a `MoveSceneEventAction` from `destinationPoi.position`. For a null result that read throws. The warning does nothing to stop it, and the comment above it even says the code continues.

I'm adding an early return when `destinationPoi` is null. The return comes after the warning, so the warning still shows up in the log. The `unknown` case I leave as it is: that location still has a position, and the scene keeps moving there with the warning logged, as it does today. I'll update the comment to say this. `Enum.Parse` can still throw on a bad `moveTo`. That is a separate issue and I'm not changing it here. A test should check that when there is no POI of the type, a warning is logged, no move action runs, and nothing throws. It should also check that an `unknown` location still starts the move.